On the invoice details screen, an invoice whose payment has failed should show the payment information as a link, so the buyer can act on the failure. The check that decides this should match the renamed failed-payment invoice state that the rest of the app now uses.

Today `PaymentInformationHasLink` is true only when the type equals `InvoiceType.PaymentFailureInformation`. That member's name is unclear, and it does not match the state the other code treats as a failed payment. The invoice type members are being renamed across the app: `PaymentProcessing` becomes `Processing`, `PaymentFailed` becomes `Failed`, and `None` becomes `NoInvoice`. The API mapping already returns `InvoiceType.Failed` for "failed". I'll compare against `InvoiceType.Failed` directly rather than add an alias, so this screen agrees with `GetPaymentInformation` and `AllowsPayment`, which key on the same member.

Edge cases matter. `FinanceFailed` must not get the link, and `GetPaymentInformation` returns an empty string for it anyway. Processing invoices get information text but no link. The new `WaitingForInvoice` and `DeliveryCharges` types probably fall through to the default branches, and that still needs a look. Any remaining references to the old names elsewhere need updating too. A test should check three cases: a `Failed` invoice gives `HasLink` true and the failed information text, while `Processing` and `FinanceFailed` both give false.